The hyperspeed flare sometimes never appears at the end of the hyperspace jump. If the animation's Ending fires before the flare's own Start has run, Start hides the flare again, so the fade-out flash is lost. The flare should stay visible whenever Ending has shown it.

Today HyperSpeedFlareController.Start pushes the flare value to the material and then always calls gameObject.SetActive(false), because the object is meant to start hidden until Ending shows it. The placer now creates the flare inactive, so Start does not run at creation. Ending sets FlareAmount to MaxAmount and activates the object, and Start probably runs only after that. It then hides the flare straight away and the 0.3 s fade is never seen.

I could drop the hide from Start, since the placer already hides the object. But other code that places the flare active probably still relies on Start to hide it. So I keep the hide and skip it only when Ending has already run, tracked by a bool that Ending sets. A test should step frame by frame through the jump to Hoth and count the frames in which HyperSpeedFlare can be found. The count should match the 0.3 s fade, roughly 17 to 19 frames, and not be zero.